The value animator only supports two easing curves, ease-in and ease-out. Callers need a linear curve and a symmetric ease-in-out curve. Several alternative easing names that other code uses for these curves should also be accepted, so those callers compile and animate as intended.

Right now OlValueAnimator.eEASETYPE holds only EASE_IN and EASE_OUT. The evaluation function returns a power curve of the normalized time for EASE_IN. Every other value falls through to the ease-out formula, one minus the power of one minus t. I'm adding EASE_IN_OUT and LINEAR as real values with their own branches. Linear returns t directly. Ease-in-out splits at t = 0.5, using half of the power of 2t below that point and one minus half of the power of (2 − 2t) above it. Both halves meet at 0.5, and the curve reaches 0 and 1 at the ends.

Other code probably refers to names like EASEIN, OLEASEINOUT, QUART_INOUT, QUART_OUT and OLEASELINEAR. I'm making these enum aliases of the four real values instead of separate values, so no new branches are needed. One consequence is that QUART_* uses the existing exponent parameter and is not a fixed quartic. Tests should check that linear is the identity, that ease-in-out gives 0, 0.5 and 1 at the start, midpoint and end, and that EASE_IN and EASE_OUT behave as before.